Choosing "Import from ZIP" or "Import from PST" from the matters menu does nothing right now, even with a matter node selected in the tree. Both menu items should start their imports for the selected node, the same way the CSV import already does.

The handlers ImportFromZIPToolStripMenuItem_Click_1 and ImportFromPSTToolStripMenuItem_Click_1 exist in Form1. Each takes tvMyMatters.SelectedNode and passes it with True to ImportFromZIP or ImportFromPST. Neither carries a Handles clause, though, so nothing ties them to the menu items' Click events and a click never reaches them. The "_1" suffix usually means the designer regenerated a handler name, so the original wiring was probably dropped along the way. I am adding Handles ImportFromZIPToolStripMenuItem.Click and Handles ImportFromPSTToolStripMenuItem.Click. I prefer this to an AddHandler in the form's load code, because it keeps the binding declarative like the rest of the partial class.

I still need to check that both menu items are declared WithEvents in the designer file; otherwise the Handles clause will not compile. I also need to make sure no other routine already handles these same events, or each click would run the import twice. Neither handler checks for a null SelectedNode before passing it on, so clicking with nothing selected depends on what the import routines do with Nothing. A manual test should confirm that one click starts exactly one import against the selected node.